When purchases (Compra) are inserted through the business rule's insert loop, the database-generated key never comes back to the caller. Each item in ListCompra keeps an empty SqCompra after saving, so callers can't link related records or reference the new purchase. Each inserted item should end up holding its new key.

Right now the loop copies each ListCompra entry into the object's fields, adds input parameters such as @nu_cnpj, @dt_ano and @nu_processo, calls dbo.pi_Compra and writes a log event. Nothing is read back afterwards. The procedure probably assigns the identity for the new row, but since no parameter receives it, sqCompra and ListCompra[i].SqCompra stay unset. I'll register @sq_compra as an output Int through _ixvivexAddParametro with ParameterDirection.Output, set its Size to 4, and after the exec read the value and store it both in sqCompra and on the list item. That keeps GravarLogEvento logging with the real key. I still need to check that pi_Compra declares @sq_compra as OUTPUT and that parameters are cleared between iterations, or adding @sq_compra again would collide. A DBNull value would make the conversion fail. A test should insert several purchases and check that each gets a distinct, non-zero SqCompra that matches its database row.